When a DD method running in the device driver shows a dialog, the method GUI does not react. A message, value request or selection list never appears the way the GUI expects it, and the method thread waits for an answer that never comes. Pressing Next or Cancel in the dialog does not release it. The driver's method dialogs should work with the real method GUI. Each step should show its prompt, with an edit field or a choice list where needed. Next should continue with the entered value or the chosen item. Cancel should abort the method.

Today CMethodUIProvider drives the dialog through string host values. ShowAndWait writes the prompt, then sets the visible-elements value to text such as "prompt,next" or "prompt,edit,next". It observes the GUI status host value on the ONLINE side and waits once on the AutoResetEvent. Afterwards it compares that value with the string "abort". The method status is written as "running" and "finished". None of this matches what the method GUI module reads. The GUI expects a numeric method status: the test pushes METHODSTATUS_ENUM with METHOD_STATUS values. It treats the visible elements as bits and answers through its dialog button and its button-bar abort button, not through a status string. So the dialog never shows properly, and the wait has nothing to end it.

The fix is to speak the GUI's own protocol, not to teach the GUI my strings. The method status becomes numeric, 3 for running and 8 for finished. The visible elements become a bit mask: 1 for the choice list, 8 for the edit field and 16 for Next. A plain prompt with no reply uses 0, so the GUI opens no dialog for it at once. processMethodComplete also clears the elements with 0. For an answer I show both buttons by writing 1 to DialogButton1 and ButtonBarAbort. I observe both and wait until one of them holds 2, meaning pressed. Abort is then "ButtonBarAbort was pressed", or block.IsMethodAbortionActive() as before. The public "abort" status string goes away.

These host values are single storage, so I observe them on the OFFLINE side. An online observe would be treated as a connection request. That brings in the scope handling elsewhere. AnyMenuItemEnterScope and AnyMenuItemExitScope only reported "started" for an OFC data item whose online init or exit actions ran. They need to report success for any existing data item, still running the init or exit actions only for OFC items online. Otherwise an offline observe of a plain host value probably reads as a failure.

The event can fire for changes that are not a press. Our own write of "display" might be one, and so might other button activity. So the wait is a loop that rechecks both buttons before each WaitOne instead of trusting a single signal. I write the display value before starting the observe, which also clears a "pressed" left over from the previous dialog. The stop calls go in a finally over every attribute id I started.

The individual dialogs need their data in place before showing. UserInputVariableValue clears MethodExec_ValueString and names it as the edit field variable, so the GUI writes the typed answer where I read it back. userInputSelectionList joins the SELECT_LIST items with ';' into the choices value, and the selection is treated as 1-based. displayMsgAndAcknowledge asks only for Next.

A test should use the real driver and the method GUI that the SDK manager opens, not a fake. The DD services are not loaded, so a worker thread calls the provider directly, as the dispatcher would. It should check four things. displayMsgAndAcknowledge makes the dialog visible with the prompt and the Next button, and keeps the worker blocked until Next is clicked, which returns 0. A value request hands back the entered number. A selection returns the chosen item. Cancel returns -1.